When a participant is added to the global waiting list with a course from the booking screen's menu, the entry should record the location of that course's room. It does not reliably do so, so entries can end up without the right location and cannot be filtered or handled by site. The entry must carry the location that the locations screen assigned to the room.

The room class has two properties that both describe its location: `refTotblKurstandorte` and a separate auto-property `tblKursstandorte`. The locations screen saves the location through `refTotblKurstandorte`. The waiting-list dialog probably reads the location through `tblKursstandorte` when it fills `idLocation`. That property holds its own value, and as a plain read-write property on an XPO class it is probably persisted as a field of its own, so nothing ties it to the reference that actually gets set. The entry therefore gets no location, or a stale one. I could point the waiting-list code at `refTotblKurstandorte`, but other callers may use `tblKursstandorte` too. Making it a `[NonPersistent]` alias that gets and sets `refTotblKurstandorte` fixes every reader and leaves a single source of truth. Whether a column or mapping for the old property still exists, and whether anything depends on it, still needs a look.

The test sets up a course and a person, selects both in the booking screen, and opens the menu entry. In the dialog it fills `txtHeadline` and clicks `btnSave`. It then reads the saved `tblGlobalWaitingList` row for that participant from the database. It asserts that `Headline` is the entered text and that `idLocation` equals `KursStandortID` of the room's `refTotblKurstandorte`.